The XY view's property-change and change-detection code is hard to follow and maintain because it relies on members with meaningless names: a chart-side update counter, a cached title position, a map-data dirty flag, and several cached counts for segments, series, annotations, cursors and event markers. The rest of the view and chart code already refers to these by descriptive names, so this code no longer lines up with them. I want this code to use those same names, with the same behaviour: the same caches, the same dirty flags, the same change reporting.

Today ViewXY's child-property handler and its change-detection pass work through opaque members. The chart's begin/end update counter, raised and lowered under the amxbh lock around the Y-axis loop, is amxcr. The cached title position that gets nulled whenever axes or segments change is amxab. The flag set when the fill graph or a 16384 flag change arrives is amxfm. On the view side, the cached Y-segment count is anali. The previous annotation, series, cursor and event-marker counts are anaky, anakx, anamg and anamf. The band-title text list reset in anapv is analr. Annotations are freed through FreeDrawData, and manually placed series titles go to m_autoLabelLocator.anafp.

The partial ViewXY class now declares these caches under descriptive names: m_iSegmentCount, m_iPreviousSeriesCount, m_iPreviousAnnotationCount, m_iCursorCount, m_iChartEventMarkerCount and m_listBandTitles. The chart code that seeds them after a rebuild already writes m_viewXY.m_iPreviousSeriesCount and m_iPreviousAnnotationCount. The ViewXY zoom code also moves the zoom options to FreeAllDrawData and uses m_bMapDataDirty as the chart's dirty flag. So this file is out of step with its neighbours, and probably no longer compiles against them. The chart-side names I plan to use are m_iBeginEndUpdateCount, m_titlePosition and m_bMapDataDirty. I also plan to use AnnotationXY.FreeAllDrawData(FreeDrawDataReason) and the auto label locator's onTitleChange. I still need to confirm each of these is declared with those signatures and enough access for this file.

I'm doing a straight rename at every use rather than adding forwarding properties under the old names. Aliases would leave two names for one piece of state, and the point is to make this code readable. The sibling files have already committed to the new names. I keep the structure exactly as it is. The counter is still incremented and decremented inside lock (m_chart.amxbh), and the comment about an anfnx exception leaving it raised still holds. The segment count is still compared, stored, and followed by a single amwib(false). Every title-position reset stays behind IsValidRef(false). The base call still passes this view as owner.

The edge cases are about keeping semantics, not adding any. The count caches must keep starting in step with what the chart seeds after a rebuild. Otherwise the first timer round would report a spurious change, or miss a real one. The series-count branch must still free legend-box icon data only when a legend box is visible, and must still free all series draw data before storing the new count. The band-title list keeps being disposed and reallocated in anapv. Its field initializer gives it a starting capacity of 50 and anapv recreates it without one, which doesn't change behaviour. A few comments still name the old members, such as anali and anafp. I'll update them so they don't point at names that no longer exist.

Beyond this file, any other reader or writer of the old members has to move over. That includes other parts of ViewXY, the chart class, and the annotation and label-locator types. Leftovers will show up as build errors, so the compiler will flag them.

Tests should pin behaviour, not names. Adding or removing one annotation, cursor or event marker should report a change in the next detection pass and not in the pass after. A change in series count should free series draw data and report a change. A change in Y-segment count should trigger amwib(false) once. A property change on the fill graph should set the chart's map-data dirty flag. After an AxisY-related change runs the loop, the begin/end counter should be back at its prior value. An axis change should clear the cached title position.